The reconstruction server's task state enum cannot express "created", "ended" or "failed". It also lacks the state names the CBRecoCtrl client compares against. A client connected to the server therefore cannot tell idle, ready, running or completed apart. Status must map onto what the client expects.

Today TaskState is a [Serializable] int enum of single-bit flags from NotInitialized = 1 up to Released = 256. The comment above it asks that new values take unused single bits. The new RecoManager sets its status to a freshly created state before any job arrives, and it needs to report when the images have run to the end and when something failed. None of those states exist yet, so I add Created = 512, Ended = 1024 and Failed = 2048, keeping the one-bit rule.

The client side compares against its own names: cIdle, cReady, cRunning, cCompleted, cStopped, cReleasing and cReleased. I could change the client or translate the state when writing status XML. Adding aliases in the enum is simpler. Each alias gets the same value as the server state it means: cIdle is Created, cReady is Initialized, cRunning is Started, cCompleted is Ended, and so on.

Because the aliases share values, serialization probably writes whichever name the runtime picks for that value. That needs a look wherever the state is turned into XML text by name. A test should check that status read back with TaskStatus.FromXml equals cIdle or cReleased on connect, cReady after Initialize, and cCompleted after the last image.